The UI tests carry their own copies of two things the shared test app driver already does: finding an item's number by the label above it, and waiting for a sync to finish. The copies have drifted. One lookup helper does three jobs through optional arguments. The sync wait ignores its own timeout and then waits a second time. Each test should lean on the driver for label lookups and sync waits, so there is one place to fix either. Only finding a row by its text should stay local, with a clear failure message. The tests should behave as they do now.

Right now the test class finds screen items with a pair of `Nr` overloads. `Nr(line)` returns the first of `Nrs(line)`. The three-argument `Nr(kind, after, holding)` builds one of two regexes over `Last()`. If `after` is given, it matches a `[label]` line with that text followed directly by an item of the kind. Otherwise it matches the first line of the kind that holds `holding`. Callers pass `null` for whichever half they don't want, as in `Nr("[row]", null, $"Inspector {unique}")` and `Nr("[picker]", "Area:")`, which hides the intent. The driver already exposes `app.Item` for the label case, so the local label regex duplicates it.

I'll split the jobs. Every label lookup (`Hold` on the Unit field and the Area and Date pickers, plus `Type` and `Pick`) goes to `app.Item(kind, label)`. `Nr(line)` becomes a thin call to `app.Item(line)`. The only thing left local is finding a row by text, which gets its own small `Row(holding)`. Its regex is fixed to `[row]` and it fails with "no row with … on" and the screen dump. I'm keeping that one local instead of asking the driver for it because it is specific to these tests' row text and is only a few lines. Another option was to keep the general overload and drop the label branch, but then the `null`-argument calls stay, and they are the confusing part.

`Synced` has the second copy. It subscribes a throwaway object to `MessagingCenter` for `"DoRefresh"` from `"sync"`, runs the commands, waits up to two minutes on a `ManualResetEventSlim`, unsubscribes, then calls `app.WaitForSync()`. The `Wait` result is discarded, so a missed signal just costs two minutes and falls through to the second wait. I'll replace the body with `app.Synced(() => Do(commands))` and keep the `Printed` slice around it so callers still get only the new output. Passing the commands as a lambda matters. The driver has to be listening before the commands run, or a fast sync could finish before anyone waits for it. I still need to check that `app.Synced` subscribes first and what it does on timeout.

There are some edge cases to check. `Type(null, …)` still means "the first field on screen", and that now goes through `Nr("[field]")` into `app.Item("[field]")`. I need to confirm `app.Item` with one argument picks the first match the way `Nrs(...)[0]` did. For the label form, the old regex allowed only whitespace between the label line and the item. If `app.Item` is looser, a blank picker like the cleared Area one should still resolve to the item right under its label. `Row` matches by substring, so a name that is a prefix of another could hit the wrong row. The `unique` suffixes in the names keep that from happening here. "Plant room" relies on being the first matching row after the search.

After this, `Nrs` may have no callers left in the class. That needs a look before I decide whether to keep it. The `Regex` use stays for `Row`, and `ManualResetEventSlim` and `MessagingCenter` may no longer be needed in this file.

No new test is needed. The existing ones already cover this. The inspector delete, the advanced lookup with Clear on pickers, the stale-row tap after a server delete and the sync flows must pass unchanged. When a row is missing, the failure should name the text and print the screen, so a broken lookup is easy to read.